The proxy release code is cluttered with casts that do nothing. Typed pointers get cast to void* before being handed to delete, free and validate helpers, and one pointer that already has the target type is cast to SchedulableField* anyway. Readers have to stop and wonder whether these casts matter. The code should read plainly and behave exactly as it does now.

In the SchedulableField proxy's release path, both the explicit-dispose branch and the hospice-fallback branch call RunSchedulableFieldDestructor and then Module1.delete with a (void*) cast and size 24. The local copy of m_pOwnedObject is also cast to SchedulableField*. In C#, a typed pointer converts to void* implicitly, and the member is probably already a SchedulableField*. So these casts add only noise, and the same pattern runs through the sibling proxies: delete, FreePointLocationOnCurve, validateManagedInstance, validateNativeInstance, DeleteNativeObject and __ExceptionPtrDestroy. There is also an (IDisposable) cast before a Dispose call.

I'll drop only those casts and leave the explicit conversions to ProxyLink* and to the result types, because those actually change the pointer type. The order of destructor and delete, the sizes passed (24, 40, 64, 96 and so on), the hospice handling and the point where the pointer is nulled all stay the same. Since behaviour doesn't change, nothing new needs testing. The projects just have to build, and the existing dispose and finalize paths should still pass.